Every class obtains its static logger through a factory method whose name is unreadable, so reading or searching for where loggers are created is needlessly hard. The logger lookup should be called by a clear, conventional name across the codebase.

This class's static readonly ILogger field, here _x_x__xxx____xxxxx_x_xx, is initialized by calling __xx_xxxx_xxxxxx_x_x_x_._xx_x_____xx__x____x__xx with a string returned from a class-local decoder. That method name says nothing about what it does. Since the method name is part of the factory's public surface, I rename it to GetLogger on the factory class and update every caller. That includes the variant reached through the fully qualified Logging namespace path, and another factory type, _xxxxxxxxxx_xx_x___xxx_x, which probably gets the same rename.

The decoder call and its encoded arguments stay exactly as they are, so every logger keeps its current category string. I leave those encoded strings unread. Because this is a pure rename, behaviour should not change. The main risk is a call site that still uses the old name, and the compiler will catch any that I miss. A worthwhile check is a build plus a test that a logger obtained through GetLogger still reports the same category name as before.